Disabling automatic refresh on the dispenser can hang or burn a full CPU core. It spins waiting for an in-flight refresh to finish, and the loop may never see the flag clear. Separately, a runtime error in the refresh path is logged and then rethrown from the timer callback. Stopping should complete promptly without spinning, and refresh errors should not escape.

Detaching the timer handler waits in an empty `while (_AutomaticRefreshInProgress == true)` loop. The goal is to keep the areas in use until the running refresh is done. The flag is a plain bool, so the JIT may hoist the read out of the loop and spin forever. Even when it does see the update, the empty body pegs a core. I'll mark the field `volatile` so every read hits memory, and put `Thread.Sleep(1)` in the loop body to yield. A lock or a `ManualResetEvent` would be cleaner, but that reshapes the refresh path. Volatile plus a short sleep fixes both faults with minimal disruption.

The catch block logs "Runtime error" and then calls `throw e`, which also resets the stack trace. This is probably the timer's `Elapsed` handler. An exception thrown there is either swallowed silently or takes the process down, depending on the timer type. Logging alone is what I want, so I'll drop the rethrow. I still need to confirm the flag is cleared in a finally path. Otherwise an exception would leave the wait loop stuck.

A test should disable refresh while a refresh is running and confirm the call returns afterward. It should also confirm that a refresh which throws is logged and does not propagate.